The Android fragments and views are being moved onto the shared Syroza.Selbevio.UI enums, but those enums lack several values the Android code needs. These include an informational toast kind, extra badge states the views draw (such as an anonymous-playlist badge), and extra list and section states. Until the enums cover these, the Android code cannot build against them.

The shared enums in Syroza.Selbevio.UI define only a narrow set of members. ToastType has Success and Error plus aliases for them. SourceBadgeState mirrors SourceCollectionState member for member. The other state and section enums stop at Loaded and AllNew. The Android code is switching to these enums: it calls DialogManager.ShowToast with ToastType.Info and switches on badge states like AnonymousPlaylist. So I need to add the missing members. An alternative would be to keep platform-local enums and map between them, but that duplicates every value for no gain.

The constraint I have to respect is the documented contract on SourceBadgeState: its leading members must line up in number with SourceCollectionState. So the new badge values go strictly after Following, and I update the doc comment to say the view-only badges follow. In ToastType I add Notice right after Error, so Success and Error keep their values, and Info is an alias of Notice in the same style as Good and Bad. New list-state members go before the alias lines. A test should check that the shared SourceBadgeState members still equal their SourceCollectionState counterparts, that ToastType.Info equals Notice, and that the existing values are unchanged. Any code that persists these values numerically probably deserves a look.